In the unit (Lttableinfo) form, saving decides between insert and update by checking whether the entered number already exists. When a user starts a new unit and types a number that is already taken, the save quietly overwrites the existing unit instead of refusing. A new entry with a duplicate number should be rejected with a message asking the user to change it. Editing a selected unit should still update it.

Right now the save handler fills the model and then calls LttableinfoSQL.Eixst(model.strnum). If the number exists it calls dal.Update, otherwise it inserts. That makes the form's mode irrelevant. NewLt proposes max(strnum)+1 and leaves txtNum editable, so a user can type an existing number and wipe out that record. The edit path loads the selected row and makes txtNum read-only, so on that path the existence check only happens to give the right answer.

I'd rather record the user's intent than infer it from the data. A private int act, set to 0 in NewLt and 1 in the edit path after the CurrentRow check, tells save what to do. With act == 1 it updates. With act == 0 it still checks Eixst, but now shows "单位编号已存在!请更改..." with the caption "保存提示" and returns without writing. Otherwise it inserts. Because act starts at 0, the form defaults to the safe mode. A test should pin two things: a new entry with an existing number leaves that row unchanged and shows that message box, and editing a selected row still updates it.